The plugin test classes (module, water, caloric, heat) each carry their own copy of the same code that finds a plugin DLL under bin/Plugins/, loads it, initialises it and announces it to the device managers. The copies differ only in the class name and the error text. Each plugin file should be loaded and announced once per test run, no matter how many test classes use it, and this should come from one place. Then a new plugin test stays small and cannot drift from the others, and the managers are not told about the same file twice.

Today ModulePluginTests keeps a static Lazy<IPlugin> built from a private LoadAndAnnounce. That method checks that DeviceManager.Inst and DeviceDataAccessManager.Inst exist, so they are listening for PluginEvent.PluginLoaded. It then loads the file found by FindPluginFile with Assembly.LoadFrom and picks the first type that implements IPlugin. It creates that type through InvokeMember with non-public binding flags, calls InitPlugin and announces the plugin with PluginEvent.NewPlugin. FindPluginFile walks up from the test assembly's CodeBase directory, looking for bin/Plugins/<PluginFile>. WaterPluginTests, CaloricPluginTests and HeatPluginTests repeat this almost word for word.

The Lazy only covers one class. If two classes ever point at the same file, the file is loaded and announced twice, and the managers probably end up holding two instances. So I want one internal static helper in the same namespace. It holds a dictionary from file name to loaded plugin, so each file is loaded and announced once for all tests. Each class keeps its Lazy, which now just calls the helper with its PluginFile constant. Keeping the Lazy leaves the tests' use of Plugin.Value unchanged and keeps the loading lazy.

There are edge cases to handle. xUnit can run test classes in parallel, so the helper's dictionary probably needs a lock around the check, load and announce. Otherwise two classes could race on the same file. The missing-file error used to name the plugin kind, such as "module" or "heat". The shared message should name the file instead, so it stays just as clear. The manager asserts have to stay ahead of the announcement. Loading and announcing should follow the same order as before, so the managers keep receiving the plugin as they do now.

Once the private methods are gone, the System.IO, System.Linq, System.Reflection and Taldetec.Api.Common.Events usings become unused in this file and can go. The other three classes get the same treatment, keeping System.Reflection where they still use it. The existing The_loaded_plugin_is_held_by_the_device_managers tests should keep passing unchanged. That pins down that the shared path still announces the plugin to both managers.